The code that assigns line styles to sprinkler, mechanical equipment and fire alarm device curves compares category ids against bare numbers such as -2008099. The selection filters do the same. Nobody can tell which category is meant, and the two places can drift apart unnoticed. The checks should name the categories they mean.

At present, DefinitionLineType picks a line style name from elem.Category.Id.IntegerValue. It tests against -2008099, -2001140 and -2008085, and a comment says these ids must match the selection filters. The filters in the other file repeat the same literals. Only the style names, Hy_SprinklersProtectRangeLineStyle and so on, hint at which category each number is. The numbers themselves are opaque, so keeping the two places in step depends on copying magic numbers correctly. I plan to compare against (int)BuiltInCategory.OST_Sprinklers, OST_MechanicalEquipment and OST_FireAlarmDevices instead. That uses the API's own names and keeps the IntegerValue comparison, so the structure of each branch stays the same. I could have used a shared constant class, but the enum already is the shared name.

The risk is that the enum values do not equal the current literals. The mapping is inferred from the style names, so I need to confirm each value against the API. The filter comparisons need the same substitution. A test should check that each of the three categories still resolves to its line style, and that each filter accepts exactly the categories it accepted before.